After the code panel in the future room is solved, pausing and resuming breaks it. Re-enabling the panel resets it and hides the lift buttons the player needs, and it may throw an exception. Vertical code lines are drawn with the wrong length, and cleared lines leave empty objects in the scene. A solved panel should stay solved across a pause, and lines should draw and clear correctly.

OnEnable always calls Reset and then hides upButton, and it probably hides the other lift controls too. Resuming from a pause can re-enable the panel. If the puzzle is already solved, this wipes the state the player earned. It seems wayPointsId is nulled once the panel is solved, which I still need to confirm, so Reset probably has nothing valid to work on. My fix is an early return from OnEnable when wayPointsId is null, so a solved panel keeps the buttons it shows. I prefer this to making Reset tolerate a solved state, because Reset should not run at all then. In the line drawing, the length is taken from the absolute x offset only. A line rotated to plus or minus 90 degrees has almost no x offset, so it collapses. Taking the larger of the absolute x and y offsets works for both horizontal and vertical segments.

In Reset, calling Destroy on each SpriteRenderer removes only the component and leaves the cloned GameObjects in the hierarchy. I will destroy l.gameObject instead. Because the array is refilled with nulls and some entries are never used, each entry needs a null check first. A test should solve the panel, pause and resume, and then finish the room. It should check that CompletePopup appears and that no exception is logged.